In General → Project BIM libraries, renaming a model in a product family's models grid does not reach the project as a single undoable change. Radiator and DHW boiler families are affected. The rename should change the model's name, raise exactly one command through the panel's DataChanged, and undoing that command should restore the old name. The behaviour should be the same whichever family type is selected. Today users can lose the ability to undo a rename, or get inconsistent undo history, in the project's BIM library editing.

The grid modes enum in Grids treats Editable and DataManipulator as values of their own. Its comment says that Edit, Slave and ReadWrite are the Editor and DataManipulator modes, and that XGrid joins its edit handlers (range check, undo) to those modes. A slave or edit-only grid's owner then takes its edits from XGrid's ChangedData, and the product families' models grids work that way. A grid set to plain Editable, or to a DataManipulator that does not resolve to FullControl, probably misses that wiring. A rename there then either produces no command or bypasses the owner's ChangedData path. I suspect the radiator and DHW boiler family panels use different modes, which would explain why they behave differently. That still needs a look in the panels themselves.

I could patch each family panel to pick the right mode, but that leaves the enum open to the same mistake elsewhere. I would rather fold the stray values into the existing groups. Editable becomes an alias of Editor, which is EditOnly. DataManipulator becomes FullControl, and ReadWrite already points at it. Both then reach the XGrid handlers through one rule. I'll update the comment so it names Editable and full-control grids alongside the others. Any code that switches on Editable or DataManipulator as distinct values would now collapse onto the aliased cases, so I need to search for those uses before relying on this.

The test builds a HeatingProject and hosts pnlHeatingGeneral in a shown form. For both Radiators and DHWBoilers it selects the first table with models in ProjectTree and finds GridModels in the front panel of splitTableData. It edits the first row's Name cell through a real BeginEdit, text change and EndEdit. It then asserts three things: the model is renamed, exactly one command was collected, and Unexecute restores the old name. Exactly one command matters, because a duplicate from both the grid and the owner would be as wrong as none.